The backup job status report's drill-down calls, the per-job info list and the per-job log records, cannot be scoped to a branch. The rest of the reporting service is gaining branch awareness, so these two calls need to accept branch information too. Otherwise the drill-down views cannot follow the branch selection made in the top-level report.

Today GetBackupJobStatusReportJobInfoList filters only by server, backup type, status, day index, job name pattern and NodeFilter. GetBackupJobStatusReportLogRecord takes a commonJobId, a day window, log types and pagination. Neither has any notion of which branch the data belongs to. Sibling methods are moving to branch-aware signatures: GetBackupJobStatusReport and GetBackupJobStatusReportDayByDay now take a BranchParameter array, and QueryBackupStatusOfNodesLogRecord takes a single long branchId. I follow the same split. The job info list is a filtered query like the aggregate reports, so it takes BranchParameter[] parameters after the filter. The log record query targets one specific job, so a single long branchId fits, and I append it after the out total parameter to match the nodes log record method.

For now the method bodies can probably stay local-only. The new arguments mainly keep the service contract consistent. The IDBService interface and every caller, such as the R12_0 report classes, still need updating to pass BranchParameters or a branch id. A test should pin down that the local results are unchanged when the local branch is passed, and that callers compile against the new signatures.